When the selection-list converter is bound to a Brush-typed property, it hands back a BitmapSource instead of a Brush, so the property rejects the value and no image appears. Items with a GUID should show their image when bound to a Brush target too.

Right now the converter checks that item.GUID is non-empty, asks SiCGuidToImageBrushHelper.GetImageBrushFromGuid for a BitmapSource, and returns that source no matter what targetType is. The existing comment already admits that for a Brush target this is the wrong type, so binding to something like a Background gets a value it cannot accept. The helper's name promises a brush but it returns a BitmapSource. Changing the helper could affect other callers, which would need a look first. So I handle it locally: if targetType is exactly typeof(Brush), I wrap the source in a new ImageBrush, and otherwise I return the BitmapSource as before, so ImageSource-typed bindings keep working.

The check is an equality test on typeof(Brush), so a more derived target type does not get the wrapping. Empty GUIDs and a null result from the helper still fall through to UnsetValue. A test should convert an item with a valid GUID for both a Brush and an ImageSource target and check the type that comes back.